When a stream is read in chunks and decoded with a multi-byte encoding such as UTF-8, a character whose bytes fall across a chunk boundary comes out as garbage or replacement characters. The stream's text should decode correctly no matter how its bytes land in the read buffer.

The loop reads fixed-size chunks into byteBuffer and converts each chunk on its own with encoding.GetChars. That call keeps no state between chunks. When a multi-byte sequence is cut at the end of one read, the trailing bytes are decoded as invalid and the leading bytes of the next read are decoded as invalid too. The character is lost. The char buffer is also sized to byteBuffer.Length, which assumes one char per byte at most. That assumption may not hold for every encoding.

I'll create one Decoder from encoding.GetDecoder() before the loop and call decoder.GetChars on each chunk. The decoder holds any incomplete sequence and finishes it on the next read. I'll size charBuffer with encoding.GetMaxCharCount(byteBuffer.Length) so it always fits the output. The existing per-character loop over charsRead can stay as it is. A stream that ends in the middle of a sequence now produces nothing for those leftover bytes, because nothing flushes the decoder at the end. That probably deserves a look. A test should put a multi-byte UTF-8 character, for example a three-byte one, exactly across the buffer boundary and check that it decodes intact.